The package end-to-end test sets XDG_DATA_HOME to a temporary folder and, once it finishes, sets the variable to null instead of putting back whatever value it had before. The DatabaseTests do restore the previous value, so the two tests handle the same setup differently, and both repeat the same create, set, restore and delete routine inline. I want every test that redirects the local application-data folder to do it the same way: the earlier value is restored and the temporary folder is removed. This keeps tests from leaking environment state into each other.

Right now the package test creates a random folder under the temp path and points XDG_DATA_HOME at it. The whole body runs inside an outer try. That body covers taking the lock, the download and install with their own inner try/finally that releases the lock, starting the backend, and polling for backend.log. The outer finally sets the variable to null and deletes the folder. DatabaseTests does the same job by hand, but it saves the previous value and restores it. The package test's version wipes any value the environment already had, and the nested try blocks make the code harder to read than it needs to be.

I'll move this into a small internal disposable, TempDataHome. It captures the old XDG_DATA_HOME, creates the folder, exposes it as Folder, sets the variable in its constructor, and on Dispose restores the old value and deletes the folder recursively. Each test then starts with `using var dataHome = new TempDataHome();`. This flattens the package test to a single try/finally around the lock, and the rest runs after it at top level. DatabaseTests switches to searching `dataHome.Folder`. I prefer this to copying DatabaseTests' inline pattern because that would keep two copies of the same routine. A doc comment on the helper notes that Mono reads this variable and that child processes inherit it.

On timing: the backend started by starter.Start() inherits the variable while it is set, just as before. The folder is still deleted when the test ends, even if that process is still running, which matches the current behaviour. I should make sure the `using` scope still covers the log polling. It does, because the declaration lasts to the end of the method. Deleting the folder can still throw if a file in it is locked, the same as today. A test should check that XDG_DATA_HOME goes back to its earlier value after disposal and that the folder is gone.